When a chunk fails partway through an offline collection sync, the error is only logged. The sync still reports success, and the failed chunk's records can be left unsynced for good. A failed chunk should make the sync fail, so that a later sync fetches those records again.

Today SyncChunk in the collection repo catches any exception, logs "Error in OfflineCollectionRepo SyncChunk" and carries on. The loop that drains _syncWorkers then takes whichever task finished first and removes it from the set without looking at its result. So a fault in a worker is lost, and the caller sees true. The fix is to rethrow after logging and to observe each finished worker with GetAwaiter().GetResult() once it is removed. That way the first fault propagates out of the sync. The sibling repos get the same treatment, and in the base repo SyncChunk moves ahead of the record save, so the record only advances after the chunk is written.

Once an exception escapes, other workers may still be in _syncWorkers. The finally block already disposes the context, and it also needs to clear the set so the next sync starts clean. I still need to check that nothing else depends on the swallowed errors. Tests should show two things. With a failing detail fetch, the data sync throws within a bounded wait instead of hanging, and the item sync reports false. After the fetch recovers, a second sync brings in the missing entities.